Every caller that pulls a mesh from the mesh cache has to cast the string hash from an RPC message to Solveren.Rpc.Hash first. This clutters the SmileVid service, the jaw conversion helpers and the tests. Callers should be able to pass the hash string directly.

Right now RemoteSmileVidService casts both jaw mesh keys with (Hash) before calling _meshCache.PullMesh. The Util helpers write the full (Solveren.Rpc.Hash) cast for the jaw scan and each tooth mesh key, and MeshCacheTests imports Solveren.Rpc only to cast a 64-zero string. Every call site holds a string hash from a protobuf message, so the cast is noise that repeats at every caller. The clean fix is for PullMesh to take the string itself, so the conversion to Hash happens once inside the cache, if it is still needed there. Then I drop the casts at every caller.

Any other PullMesh callers in the project still need a look. They may pass a Hash or rely on the old signature. The null checks stay as they are. SmileVid checks both mesh keys for null first, and ConvertJaw uses string.IsNullOrEmpty on the jaw scan hash. The test should still pin down that pulling an unknown 64-zero hash string throws RpcException with StatusCode.NotFound.